The system-information report creates WMI class objects, instance collections and per-instance objects, plus a chain of registry keys, and never disposes any of them. Every report holds COM and registry handles until the garbage collector gets to them. Separately, if any network adapter reports a null PhysicalAdapter value, the rest of the network section is lost from the report. I want every WMI and registry resource released promptly. Adapters with a null PhysicalAdapter should simply be left out while the other adapters are still listed. The report's format and content should otherwise stay the same.

Both WMI loops work the same way. Each builds a ManagementClass from stat.Key, calls GetInstances, and iterates the ManagementObjectCollection, but none of the three objects is ever disposed. All of them wrap COM objects, so the handles stay open until finalisation. The same report then walks OpenSubKey four times, from SOFTWARE down to NDP, and each intermediate RegistryKey is left open. The processor-id lookup in the neighbouring files has the same problem and gets the same treatment.

My fix is to put using around the ManagementClass and the collection, and a using (mo) inside each foreach, so each instance is released as the loop moves on. That matters in the network loop, where `continue` skips adapters: with using, a skipped object is still disposed. For the registry I open the single path SOFTWARE\Microsoft\NET Framework Setup\NDP in one call. That leaves only one key to dispose, rather than needing a using for every link in the chain. If the key is missing, OpenSubKey returns null and using tolerates that. The following GetSubKeyNames call still throws, so the existing behaviour holds: only the CLR section is dropped and the WMI text is kept.

The network bug comes from calling mo.Properties["PhysicalAdapter"].Value.ToString(). When the value is null, that throws, and control jumps out of the whole foreach into the catch, which drops every later adapter. Switching to Convert.ToString turns null into an empty string. Boolean.TryParse then rejects it and the adapter is skipped like any other unparsable value. I prefer this to an explicit null check because it keeps the existing condition intact. I'll update the comments to say that null now skips the adapter, and that a missing registry key still drops only the CLR section.

A test should check several things. An adapter list with a null PhysicalAdapter in the middle should still produce the physical adapters that follow it. The header lines and the "Name = value" layout should be unchanged. With the NDP key absent, the report should contain the WMI text and no CLR section. Checking disposal directly is harder, so it is probably enough to confirm that repeated report generation does not grow the handle count.